Some local variable names in the hashing and Hermes code do not match what they hold. In HashingJob, the lambda parameter for a single asset is plural. Names should describe their contents so readers are not misled, with no change in behaviour.

In HashingJob, the projection over ItemModel.Assets names its lambda parameter assetModels, but each call gets one asset model. That parameter is then copied with a new Checksum taken from assetIdsChecksums by its Id. The plural suggests a collection and makes the line harder to read. I will rename it to assetModel. The comment above it still holds, because a missing id in the dictionary still throws during indexing. Nothing else about the projection or the ToList call changes.

The same cleanup applies in the Hermes services. In HermesSdkService and HermesCliService, filteredPaths actually holds ItemModel instances, so I will rename it to itemModels. In HermesCliService, rawFilterPath is really the path of the first clip asset, so I will rename it to firstAssetPath. These are local renames only, so existing tests should pass unchanged. No new test is needed beyond confirming the build and the current hashing and scanning tests still pass.